Whenever the scene has no GameAllEx object, reading the NGUI font property of BaseGenerate throws a null reference exception. That makes generation fail in such scenes. The property should hand back a usable default font in this case and should not crash.

The m_NguiFont getter lazily fills the cache with a ternary over FindObjectOfType<GameAllEx>(). Both arms of that ternary read .font from the same lookup. So when no GameAllEx exists, the false arm dereferences null and throws. The comment above the line already admits this. The fix belongs in the false arm: it needs a font that is always there. Resources.GetBuiltinResource<Font>("Arial.ttf") is the obvious choice because Unity ships it and needs no scene setup. I also need to update the comment so it describes the fallback and not the bug.

There are some edge cases. Once the fallback is cached in m_NguiFont, the field is no longer null. A GameAllEx added later will then be ignored until the cache is cleared, so I should check whether callers rely on that. If GameAllEx exists but its font is null, the getter still returns null and retries on the next call. The lookup also still runs twice, which is wasteful but harmless. A test should pin down that the getter returns a non-null builtin font in a scene with no GameAllEx, and returns GameAllEx.font when one is present.